Two small spots in the tracked-object class read more awkwardly than they need to. The Venus/Moon property stores its check in a temporary before returning it. GetLocalNearFar copies `this` into a local and reaches every member through that alias. Please tidy both so they are easier to read and review. The near/far results and the property's value must not change.

The property getter builds a bool named flag from tag == "Venus" || tag == "Moon" and returns it straight away. The temporary adds nothing, so returning the expression directly is the clearer form. In GetLocalNearFar, the first statement assigns this to trackObject, and the method then reads position, SurfaceRadius, baseObject, baseObject.Radius and baseObject.parent through that alias. A reader might think the method works on some other object, when it only ever works on the instance itself. I could keep the alias under a better name, but plain member access says exactly what happens, so I drop the local and use the members directly.

Behaviour has to stay the same. trackPosition still starts from position and trackRadius from SurfaceRadius. The neighbour branch still uses Math.Min(59 * baseObject.Radius, 560). The parent override still triggers only when parentDistance < 560, with Math.Max(parentDistance, Math.Min(59 * baseObject.parent.Radius, 560)). I should check that no local, parameter or out argument (near, farmnear, withNeighbors) shadows a member name, since that would now bind differently. Nothing outside this method and this getter needs to change. A test should pin near and farmnear for a moon whose parent is within 560, one whose parent is beyond it, and a call with withNeighbors false. It should also confirm the property is true only for the "Venus" and "Moon" tags.